The webmaster service edit page accepts any uploaded file as the service image and saves it under the images upload folder, whatever its type. Only image files should be accepted. When an upload is refused or fails, the admin should see the reason and the service should not be saved. Today a failed upload is silently ignored and the save goes ahead anyway.

Right now the upload helper builds a new file name from a timestamp, a random string and `Path.GetExtension(fileUpload.FileName)`, then writes the file with no check on what it is. In the save handler, `service.ServiceImage` is set only when the returned `ResultData` reports success. Otherwise nothing happens and the rest of the save continues, so the admin never learns the image was dropped. I want the helper to reject non-image extensions with a `ResultData(false, "只能上传图片文件!")`, and I want the caller to `this.Alert(rd.Message)` and return on any failure, not just this new one.

Rather than hardcoding a list like .jpg/.png/.gif, I'll build the allowed set from `ImageCodecInfo.GetImageDecoders()` in System.Drawing.Imaging. Each codec's `FilenameExtension` is a semicolon-separated list of patterns like "*.JPG". I'll trim each pattern, take its extension and compare case-insensitively, so uppercase names still match. This way the list follows whatever the platform can decode. I'll compute the extension once and reuse it in the new file name. A test should cover a .txt upload (rejected, alert shown, service not saved), a mixed-case .JpG (accepted), and an ordinary successful save that still stores the image path.